The free space and capacity texts for a catalogued disc label the raw number in parentheses as "bytes", but that number is not a byte count. Users get a misleading figure. The raw value should be shown with its real unit, so it agrees with the scaled size shown beside it.

Both the free-space and the capacity properties build their text the same way. They take the formatted dblInterimSize, add strSizeDesc (one of the scaled units, ending at " TByte(s)"), and then add the raw lngFreeSpace or lngCapacity in parentheses followed by " bytes". I believe these raw fields hold kilobytes, not bytes. I still need to check how they are filled and how the scaling above treats them, to be sure the mislabel is the only fault.

If they are kilobytes, I prefer changing the label to " Kbyte(s)" over multiplying the value by 1024. The stored number then stays exactly what is printed, and the scaled part is untouched. The "(s)" form matches the existing " TByte(s)" style. Any other place that prints or exports these fields with a "bytes" label probably needs the same check. A test should use a known capacity and a known free space and confirm that the text ends with the raw number followed by " Kbyte(s))".